The webcam preview graph setup casts values to the interface types they already have, when it adds the capture filter and registers the graph in the running object table. The casts add noise and suggest a type mismatch that isn't there. The setup should read cleanly with unchanged behaviour.

In the preview setup, baseFilter is already declared as IBaseFilter: it is assigned from tmpObject through an explicit cast just before use. So the extra (IBaseFilter) cast when passing it to graphBuilder.AddFilter does nothing. Likewise, DsROTEntry is constructed with graphBuilder cast to IFilterGraph. That cast is probably also redundant, because the graph builder interface should already be an IFilterGraph. I should confirm how graphBuilder is declared before dropping that cast, so the call still resolves to the same constructor. I'll keep the cast on tmpObject, since that one does a real conversion.

This belongs to a wider readability pass. Elsewhere, opaque locals such as num, nAct1 and oTempMatch2 get meaningful names. Here the only issue is the casts. Behaviour must not change: the filter is still added as "Video Capture", the HRESULT is still checked with DsError.ThrowExceptionForHR, and the ROT registration stays the same. The test is that the project compiles and the preview graph still builds and runs.